OnPropertyChanged in the Dalravia.Charts code can throw a NullReferenceException when another thread unsubscribes the last PropertyChanged handler between the null test and the call. Raising property-change notifications should never fail this way, even with concurrent unsubscribes.

Right now OnPropertyChanged reads _propertyChangedHandler twice: once for the null test and again for the call. The existing comment already admits that an unsubscribe on another thread can land between those two reads. When it does, the field becomes null after the test passes, and the call throws. The fix is to read the field once into a local PropertyChangedEventHandler, test that local, and invoke it. A delegate is immutable, so the local still holds the subscriber list from the moment of the read, even if the field changes afterward. I could use the null-conditional invoke instead, but the explicit local keeps the if-block shape and works on older language versions. I'll rewrite the comment so it describes the new single read.

One edge case remains. A handler that unsubscribes just after the copy may still be called once, which is the usual trade-off of this pattern. Any other place in the project that raises an event with the same test-then-call shape probably needs the same treatment and is worth a look. A unit test can't reliably force the race. Instead it should confirm that a subscribed handler receives the sender and the given property name, and that calling with no subscribers doesn't throw.